The label-alignment and line-grouping mappings in the PPTX reader use switch expressions where every arm is a discard with an equality guard. This reads awkwardly and hides the intent. They should read as plain value-to-value mappings, with each input still mapping exactly as it does today.

Right now the switch on labelAlignment matches Center, Left and Right with `_ when labelAlignment == …` guards, and everything else goes to LabelAlignment.Unspecified. The grouping switch does the same for Standard, Stacked and PercentStacked, and everything else goes to LineGrouping.Unspecified. The guards are an equality check dressed up as a pattern. Writing each arm as a constant pattern states the mapping directly. It also lets the compiler reason about the arms, for example flagging a duplicate case, which guarded discards never get.

Constant patterns only compile if LabelAlignmentValues and GroupingValues members are compile-time constants, meaning real enums. I still need to confirm that against the Open XML SDK version the project references, because if they were struct-like value types the guarded form would be required. Behaviour must stay identical, including the fallback arms. A test should check that each listed value maps to its counterpart and that an unlisted value yields Unspecified in both mappings.